A FlatFile delete step rejects file patterns that start with a backslash-style relative prefix such as "..\" or ".\". The same patterns written with forward slashes, such as "../name.csv", are still treated as valid, so a step could reach files above the connection folder. Those forward-slash forms should be refused the same way, and a test should guard this.

The pattern check in the broker plugin flags a pattern as invalid when the file name starts with "*." or ends with ".*". It does the same when the pattern starts with "..\" or ".\". A pattern like "../x.csv" gets past this check. I'll add "../" and "./" to that same condition, next to the backslash prefixes, so they log the existing "Found invalid file pattern" error. I'm keeping to a prefix test because that is how the code already handles the backslash forms, and it keeps the change small. The delete processor probably runs its patterns through this validation too, but I still need to check that before relying on the test.

For the test, I'm extending the existing delete test that already mixes "orders*.csv" with "/etc/passwd". It will create a file one level above the temp folder, named after the folder with ".csv" so it can't clash with anything, and pass "../" plus that name in the FromClause. The test should check that this file still exists afterwards and that the info message still reports "Deleted 2 files.". That shows the outside file was neither deleted nor counted. The test then deletes that file itself, because removing the temp folder won't remove it.